The glTF JSON helpers that find which extensions a document uses, and that rewrite its top-level extensionsUsed list, do not yet work through the bridged JSON types. Leaf-path traversal and the rewritten output should behave correctly. Object keys, numbers and strings should come back unchanged, and unused extensions should be dropped.

The traversal in GltfJsonUtil checks whether a node is an array and otherwise asks node.IsObject() before walking ObjectItems(). The new CopyJson companion that rebuilds the document uses IsMap() for the same test, so the traversal should probably switch to IsMap() for consistency. Otherwise a map node could fall through to the leaf branch and lose its nested paths. The serializing step reads f.GetStoreBytes() straight off the JsonFormatter. CopyJson already reaches Key through f.Cast<IFormatter>(), so GetStoreBytes probably lives on that interface too and needs the same cast. I keep decoding only Offset..Count of the returned segment, because the backing array can be longer than what was written.

Tests should pin several things. They should check the leaf paths "a/0", "a/1/b" and "c", with array indices kept as int and an empty object giving no path. They should check that the rewritten document matches the input apart from extensionsUsed. They should check that "0.50" survives as written. They should check that extensionsUsed is removed when no extension is used. They should also check that truncated JSON throws.